Several tutorials that a new profile sees have no end-to-end coverage: levels 7, 8, 9, 12, 14 and 19. These are the speed boost, the gremlin warning, queuing orders, waiting for a ready boost, and the work and freeze boosts. Each one should start, show its hints in the right order, react to the click it asks for, and still let the level reach its finish panel. The queue tutorial also needs its food-button and dequeue clicks to count once the game has started. If a tutorial step stalls, a new player is stuck on that level.

The queue and dequeue handlers, OnActionQueueButton_Clicked and OnActionDequeuButton_Clicked, only act when FindObjectOfType<StartMessage>().gamestart is true. The gremlin path below them already accepts either GameLogicManager.gameStart or StartMessage.gamestart. So the queue tutorial's clicks depend on a flag that probably is not the one tracking whether the level is running, which I still need to confirm. I will switch both handlers to GameLogicManager.gameStart and put the GameLogicManager check first in the gremlin condition as well. That way all three read the same primary flag and keep StartMessage only as a fallback where it was already one. Dropping the check entirely would let clicks through before the level starts, which is worse.

For coverage I am extending the existing test class, which already drives the game through Run with commands like "click", "wait" and "look" and has OpenLevel and BoostComesBack. I add two small helpers. StartTutorial opens a level, clicks OkButton twice to get past the start windows, and returns a look. FinishWithFood clicks the Obstacle(Clone) food pile twice with waits of 8 and 9 and then looks. The tests should check hint prefixes such as "UseBoost/Hint: The speed boost" and not full sentences, so a wording tweak does not break them. The level outcome is checked through "windows: FinishPanel".

Level 7 should ask for BoostMovementSpeed first. After that click it should show the RemoveStone hint with no food pile visible yet, and the stone click plus a wait should finish the level. Level 8 warns of the gremlin, and after OkButton and a wait the Arrow should sit exactly 220 units above the gremlin, found via PositionOf<Gremlin>(). The PC label should then tell the player to click it. After the click, Player.I.GremlinFullCount should be 1, and taking the food should finish the level.

Level 9 is the one the handler fix serves. With one worker, three food clicks should start the first order and leave two in ActionsQueueManager.I.actionsQueue. The dequeue hint should then appear, and clicking FoodButton3 again should leave one. The gremlin should appear only once the first pile is gone, so after a short wait the look must show the Gremlin hint and a Gremlin object must exist. Sending the druid and waiting should finish the level. If the queue check still read the wrong flag, these counts are where it would show.

Level 12 has to wait for a boost to become ready, so the test waits 60 before expecting UseBoost. It then expects BoostUsed after BoostWorkSpeed, then a Tip hint that is dismissed through TipButton into DruidSent. After that one gremlin should be counted, and the food should finish the level. Levels 14 and 19 share a shape, so a Theory covers both. Each is given its boost name, hint text and cooldown: 60 for the work boost and 90 for freeze, the same 90 the existing freeze test waits. The UseBoost hint must appear and then disappear once the boost is clicked. Clicking the gremlin should bring up GremlinGone, and the level should still finish.

The fixed waits are the fragile part. They assume the current timings for food piles, gremlin arrival and cooldowns, so if those are tuned later the tests will need new values rather than a code fix. I keep each wait just past the event it targets and always assert on the state that follows, not on the wait itself.